On the finish screen, if a PK challenge is refused because the friend doesn't meet the condition, has run out of corn (money), or doesn't exist, pressing back does nothing. The player is stuck there. After a refused challenge, back should behave as if no PK was started and return the player to the main scene.

The back handler only enters its PK branch when PKContent's isPK or acceptFriendPk is set. Inside that branch, it acts only if the view's isPk is true. In PKHandler, the three refusal statuses PK_FRIENDS_NOT_MEET_CONDITION, PK_NO_MONEY and PK_FRIENDS_NOT_EXIST just break. The view's isPk stays false, but PKContent's isPK stays true, presumably because it was set when the challenge was sent. So back falls into the PK branch, finds nothing to do, and never reaches the non-PK path.

I could add an else inside the PK branch that returns to main. Clearing the stale state at its source is cleaner: a refused challenge means there is no PK. So I'll merge the three refusal cases and set PKContent.isPK to false there. I'll also update the comments in both places. The test should pin three things for each refusal status: isPk stays false, no PK panel appears, and back then enters the "Main" scene.